When a resume lookup in zp_ResumeBiz fails, the caller gets a bare Exception with no message and no inner exception, so the real cause is lost. A missing ResumeInfo table and a database connection error look the same. The affected lookups are GetResume, GetResumeByTradeID, GetResumeByJob and GetResumeByJobSort. Each should still throw an Exception, but it should carry the original error's message and keep that error as its inner exception, so failures can be diagnosed.

Today each of these four methods catches every exception and throws a brand-new Exception built with no arguments. The message is generic and InnerException is null. For GetResume this covers two kinds of failure. One is the expected one when the dao's DataSet has no table named ResumeInfo: the indexer yields null and the Rows access throws. The other is any failure from the dao itself, such as a SQLite error when the database cannot be opened. The caller cannot tell these apart, and the stack trace of the real fault is gone.

I want to keep the outward contract. Callers still catch a plain Exception, so the thrown type stays the same. I will capture the caught exception and pass its Message and the exception itself into the new Exception. I considered two alternatives. Removing the try/catch or using a bare rethrow would change the type callers see. Introducing a custom exception type is more than this needs. The comments in GetResume that describe the bare exception need rewording so they say the failure is wrapped with its cause. A test should point DbHelperSQL at a database path inside a folder that does not exist. It should then assert that each of the four methods throws an Exception whose InnerException is a SqliteException.